When the tower quest's prompt starts the rival's battle, the quest dialog currently fails while ending. The player should be able to start that battle from the conversation, come back to the giver's town, find her in her building, finish the quest, and reach the tower from the hex.

EndQuestDialog assumes the conversation is still open. It calls ResetTemporaryEmotionState through Game.Instance.CurrentNPC and ClearPlayerOptions on WindowConversation.instance. The rival-battle effect now calls TravelToParentLocation before AttackRival, the way VerbAttackRival.ConfirmCombat does, so the player leaves the building first. By the time EndQuestDialog runs, that departure has probably already cleared CurrentNPC and closed the conversation window, and both calls would throw a NullReferenceException. The simplest fix is to tolerate both being gone with null-conditional access and still reset suppressStandardVerbs and currentQuestDialog, then call UpdatePlayerOptions. I don't want to reorder the effect so the travel comes after dialog teardown, because leaving first is the established pattern. I should still check that UpdatePlayerOptions copes with no current NPC or window.

The test should run the whole flow. Win the battle and confirm the player is back in the giver's hometown. Reach her through her workplace row and check that the first prompt is no longer offered. Complete the quest with the second prompt, then use Leave in the conversation and the town's Leave row to reach the hex, and enter the Tower from there.